In the code-built character select, reward wheel and shop scenes, the objects that belong to a panel or dialog do not hide along with it. This affects the watch button and its label, the "video not available" text, the multiplier, the wheel's reward dialog contents (coin and character rewards, watch-to-double, ad-unavailable text) and the shop's coin buttons and counts. When the scripts toggle a panel, the children stay on screen or stay reachable. Each of these objects should sit under the panel that shows it, so that toggling the panel shows or hides its contents the way the game expects.

Right now each scene builder creates the component, sets a few references by hand and then calls Build.Fill to create whatever fields are still empty. From how it is used, Fill seems to make the objects flat, probably under the scene root or whatever default parent it picks, with no sense of which panel owns what. The game scripts (SelectBtnScript, WheelScript, ShopScript) turn containers such as actionPanel, rewardDialog, RewardCoin, RewardChar, coinsModal and contentPanel on and off, and expect everything inside to follow. With a flat layout, SetActive on the container does nothing to the buttons and texts that should be in it.

I don't want to teach Fill about the hierarchy of every script, and I don't want to build each child by hand ahead of Fill either. The cheapest fix is a small private helper in OtherScenes that takes a parent GameObject and a params list of objects and reparents each one. A field can be a GameObject or a component such as Text or Button, so the helper takes the transform from the GameObject directly and otherwise casts to Component. It passes worldPositionStays false so nothing gets an odd offset. Order does not matter for the wheel: RewardCoin and RewardChar get their own children before they are moved into rewardDialog, but reparenting keeps subtrees intact either way. Every call has to come after Fill, because before Fill the fields may still be null.

The tests should check behaviour that depends on this nesting. Paging in the character select has to show the buy button's price and the watch button's "0/1" label through GetComponentInChildren. Buying a character has to update the multiplier text. The wheel's reward dialog has to show and hide its rewards together with the dialog.